Three solid primitives misbehave. REC, TEC and HEX accept definitions whose height and axis vectors are clearly not perpendicular, as long as their dot product is negative. A TEC with a weight of 1, a straight elliptical cylinder, can miss its end caps when a ray runs along its axis. A HEX turned about its axis can drop face hits that land on rounded points. Tracing and validation should treat these shapes like any others, and the tests should guard each case so that none of them comes back.

Today the orthogonality checks for REC, TEC and HEX compare GraphUtil.InsideMulti against 0.0001 without taking the absolute value. A negative dot product therefore always passes. The REC entry in the constructor-error table uses a minor axis of (1, 0, 1) against a height of (0, 0, 4). That dot product is positive, so it throws under either rule and does not guard the sign bug. Once the checks use Math.Abs, I will switch that axis to (1, 0, -1). The product is then negative, and the entry only throws if the absolute value is taken. I will leave the other table entries as they are.

For TEC, the solver starts kt and lt at 0.0 before it splits into cases on bf. With a weight of 1 the section never changes, so the near-zero bf branch probably leaves those values at zero. A zero is then read as a real side crossing at the ray origin, and it crowds out the caps. The plan is to start both at -1.0e+20 as a "no crossing" marker and to check the caps whatever kind of equation was solved. Special-casing weight 1 is the other option, but it would still leave the other branches sharing the same false zero.

The TEC test builds an upright cylinder at the origin with height (0, 0, 4), axes (1, 0, 0) and (0, 2, 0), and weight 1.0. It fires a ray from (0.5, 0, -5) along +z, sorts the hits by Z, and expects exactly two, at (0.5, 0, 0) and (0.5, 0, 4). Checking the count matters, because a stray zero crossing would show up as an extra hit.

For HEX, I build one with base (0, 0, -1), height (0, 0, 2) and side vector (0.3, 0.8, 0). That side vector is perpendicular to the height but is not aligned with any coordinate axis. I then fire a grid of rays, with b from -9 to 9 and c from -3 to 3, from (-3, -3b, -3c) in direction (1, b, c). Every one of these rays passes through the origin at the centre of the solid, so each must report exactly two hits. The steep rays test the slab inside test near edges and corners, where rounding could otherwise reject a real hit.